The managed facades still call into native fiberclient through the old interop class and type names (the media-client-named API class, the media-client interop types namespace for the native handle, and the old stream-manager callback delegate names). The interop layer is being renamed so the native surface is consistently fiber-named. Every facade should compile and behave as before against the renamed interop surface, with failure messages that name the correct native method.

This facade registers native stream listeners when subscribing. It converts `StreamKey.StreamType` with `FiberInteropHelpers.ConvertStreamType` and passes the handle, the converted type and `StreamKey.StreamIndex` to `RegisterStreamListeners` on the media-client-named API class. If that returns false, it logs an error and throws `MediaFacadeMethodException`, using `nameof` on that method for both the method name and the message. On teardown, if `FiberContext` is non-null and valid, it calls `UnregisterStreamListeners` with the handle, the converted type and `StreamKey.StreamIndex`. The interop class now goes by `FiberNativeAPI`, so these call sites have to follow. This is a pure rename: arguments, control flow and logging stay the same.

Because the exception uses `nameof(FiberNativeAPI.RegisterStreamListeners)`, the reported method name tracks the method, not the class. Since only the member name is taken, the text should probably stay "RegisterStreamListeners", provided the method names did not change. The same rename applies in the stream-manager facade (`RegisterStreamManagerCallbacks`/`UnregisterStreamManagerCallbacks`, plus the delegate fields becoming `MediaStreamAttachedCallback`/`MediaStreamDetachedCallback`) and in `FiberContext` (`CreateHandle` and `NativeFiberHandle` under `FiberInteropTypes`). Any remaining references to the old names elsewhere still need a search. Testing mostly means a clean build. A subscribe/unsubscribe test could pin down that a failed registration throws `MediaFacadeMethodException` naming `RegisterStreamListeners`.